If the player collects a dope pickup while the dope animation from the previous dose is still playing, the new pickup disappears once the animation ends. A pickup collected during that window should stay stored and be usable afterwards, not be silently thrown away.

Right now the dose is split in two. The first part switches on _dopeStore to pick the dope, and the dope animation plays after that. Only afterwards does UseDopePart2 apply the dope to the player, start the ComeDown coroutine, and reset _dopeStore to DopePickup.Dope.None. Any pickup collected between the two steps writes into _dopeStore, and the late reset wipes it. The fix is to clear the store in the first part, right after the switch has read it. By then the chosen dope has been decided, so the store is no longer needed for this dose, and a new pickup lands in an empty slot.

The other option is to snapshot the store before the animation and compare it later. That only adds state, and clearing at the point of consumption is simpler. One edge case is an unknown or empty store. That path still sets _hasDoped, which is an existing quirk I'm not touching here. A test should collect a pickup mid-animation and check that _dopeStore holds it after UseDopePart2 runs.